Motion mode calls in this class pass bare integers (0, 1, 2) to SetMotionMode, so a reader can't tell which move type each call selects without looking it up. The calls should name the intended mode (continuous, profiled relative, round trip) so the code reads correctly and stays hard to get wrong.

Right now the move routine picks mode 2 when roundtrip is true and 1 otherwise, and the continuous-run setup for axis "A" sets mode 0 before MotorOn. The nearby comment says "Mode 0 is set before MotorOn", but nothing says what 0, 1 or 2 mean. The integers carry the whole meaning, and a swapped value would compile silently. MoveTypeEnum already offers RoundTrip, ProfiledRelative and Continuous, so I'll pass those members directly instead of adding local constants or casts.

This only works if SetMotionMode has an overload or signature that takes MoveTypeEnum. I still need to check that. I also need to confirm that the enum's underlying values really are Continuous=0, ProfiledRelative=1 and RoundTrip=2, so the command sent to the controller doesn't change. A test should check that each call still produces the same mode value for both roundtrip branches and for the continuous setup.